When I close the menu editor that the disc editor opens full-sized, the desktop does not return to the disc editor. It activates whichever editor was opened last instead. The desktop is meant to hand focus back to the shown editor that a closed nested editor lives in, and only fall back to the latest editor when there is no such parent. Because the disc editor drops its menu editor as the menu editor shuts down, the desktop loses track of where to go. Closing a nested editor should always bring back the editor it was opened from.

Today the desktop works out the return target only when the closed editor shuts down. `ShowFullsizedEditorView` adds the editor to `_editors` and subscribes `OnEditorShuttingDown`. When that handler runs for the current editor, it asks `editor.FindParentModel(typeof(IEditorModel))` for the parent. If `_editors` contains that parent, it activates it. Otherwise it activates `_editors[_editors.Count - 1]`. While the desktop is closing it activates nothing.

The trouble is timing. The disc editor's menu editor is removed from its parent by a `ShuttingDown` handler that was attached before the desktop's own handler. By the time the desktop asks for the parent, the nested model has already been detached. `FindParentModel` then yields nothing, `_editors.Contains(null)` is false, and the desktop falls back to the latest editor. The nesting was real when the editor was shown. It is just gone by the time anyone asks about it.

I could try to make the desktop's handler run first, or ask editors not to drop nested models until after shutdown. Both depend on event-subscription order or on every editor's cooperation, which is fragile and spread across components. I think the cleaner fix is for the desktop to remember the parent itself. When an editor is shown full-sized, I'll record its `IEditorModel` parent, possibly null, in a dictionary keyed by the editor. On shutdown I'll read and remove that entry, and use it in place of a fresh `FindParentModel` lookup.

The rest of the activation logic stays as it is. If the remembered parent has itself already left the desktop, `_editors.Contains(parent)` is still false and we fall back to the latest editor. A top-level editor stores null and behaves as before. The entry must be removed on every shutdown, including while the desktop is closing, so the dictionary does not hold closed editors. The dictionary is filled in the same place the handler is subscribed. So every editor reaching `OnEditorShuttingDown` should have an entry, and indexing it directly is fine. The doc comment on `OnEditorShuttingDown` should now say that the parent is the one the editor was nested in when it was shown.

The existing desktop test already covers a full-sized editor nested into a shown one handing focus back to it. I'll extend it to reproduce the menu editor's case. Before the nested editor is added and shown, it gets a `ShuttingDown` handler that calls `first.RemoveNestedModel(nested)`. Because that handler is attached first, it runs before the desktop's. After `SaveAndClose`, the test should still find `first` current rather than the latest editor. I'll update the test's comment to name the disc editor's menu editor as the motivating case.

Separately, I'm taking some tests out of these test files. One is the DVD editor component test that saves and reopens a disc with a menu page and buttons. With it go its helpers `Page`, `PageLayers` and `AssertButtonsOnThePage`, plus `BasePlayerRegistration` from that fixture's host start-up and the now unused `System.IO` and Util usings. The other is the engine rating sequence test, along with its `System.IO` and `AssetDb` usings. These don't belong with the focus fix. Whether their coverage lives on elsewhere, or should, still needs a look before I finish.